The Proceda CONEMB record generators reach the shared fixed-width formatter through the long `Classes.Funcoes` qualifier. That no longer fits how the project references `Funcoes`. The calls should refer to it plainly, across every record and layout version. The generated lines must stay byte-for-byte identical.

Today this 5.0 trailer writes four fields, each through `Classes.Funcoes.Formatar`. The record id is zero-padded to 3. The CT-e count is floored and padded to 4. The total is multiplied by 100, floored and padded to 15. The filler is space-padded to 328. The sibling record classes use the same qualified form in their 3.0, 3.1 and 5.0 generators. I want every call site to name `Funcoes.Formatar` directly. I am not changing any wrapper or alias.

Probably the namespace that holds `Funcoes` is now imported, or the class sits where this namespace resolves it. I still need to check that every file compiles with the short name, and that no other `Funcoes` type makes it ambiguous. The arguments stay exactly as they are. That includes flooring in 5.0 against midpoint-away-from-zero rounding in 3.x. A test should pin the exact output. For example, a total of 10.999 must still come out as 1099, zero-padded to 15, and the field widths must not change.